The compare-execution test only checks a single run against a fresh result file. It never checks what happens when a comparison runs while an earlier result file already exists. In that case the app asks whether to delete or append, and that path is untested. The test should cover a second run where the user picks "Yes" (delete), checking both the prompts shown and that the final results are not duplicated.

The test currently runs one comparison through the UI. It answers the confirmation and the completion dialog with OK and OK, then checks the result grid row count and the result file. It also asserts an exact three-message sequence, ending with the exit prompt. Nothing exercises the branch where a result file already exists. In that branch a three-way question appears: Yes deletes the old file, No appends, Cancel aborts. Deleting versus appending directly changes what ResultLines returns, so I want it pinned down.

I'll call CompareAndWait a second time after the first run's assertions and before switching to the RESULT screen. The scripted answers become OK, OK, Yes, OK, OK. The expected messages then include the existing-file prompt with its full-width-space lines, exactly as displayed, followed by the start and completion messages again, and finally the exit prompt. After that, the grid should still show 5 rows and the file should still have the same five lines. That is the evidence that Yes truncated the file instead of appending to it.